In the goods input form, typing non-numeric text such as "x" into the student discount box makes validation throw an exception instead of warning the user. Any unparseable entry should get the existing "学生折扣必须在0到1之间!" warning, and the save should be refused.

Today the check only runs when the price scheme setting equals the ordinary scheme (普通售价方案) and txt_商品折扣 is non-empty. It then calls Convert.ToDecimal on the text. That throws FormatException for input like "x", and the comment above notes this happens outside the try block. So instead of a warning, the user gets an unhandled error. I'll switch to decimal.TryParse and fold a failed parse into the same condition as the range check, so that "x", 5 and -0.1 all show the same message and return false.

Reusing the existing message keeps a single rule, "must be a number between 0 and 1", rather than adding a separate prompt. The comment needs updating to match. The sibling form's split-ratio checks (txt_换算比例_上级商品 and 下级商品) have the same Convert.ToDecimal problem, so I'll treat them the same way. Tests should feed "x" into each box and assert the expected warning text.